PDF generation and its file handling only work on Windows. Folder paths for ad images, company logos, temp files and photos are joined with backslashes. On other platforms the existence checks miss, downloads land as oddly named files outside the intended folders, and images cannot be found when the PDF is built. The OleDb import and a few helper signatures also stop the module from building cleanly on the target platform. The same build should create, find and embed these files correctly on both Windows and non-Windows systems, with no change in behaviour for existing Windows users.

For the ad block, the PDF module builds paths like CONST_REPDATA & "Pubs\" & FichPubImg. It checks the file with File.Exists and fetches it with DownloadFileOk if it is missing. If the file is still absent it writes My.Resources.DeFaultPub there, then passes the same path to AddImage, either directly or through a hyperlink. Outside Windows a backslash is an ordinary filename character, not a separator. So the check looks for a file literally named "Pubs\name", the download and the default image are written under that name in the data folder, and MigraDoc is handed a path that no real directory layout matches. The logo code, temp-image code, schema.ini writer, backup logic and photo import elsewhere have the same problem. The folder constants like CONST_REPDATA also end in "\", which makes it worse.

I'll switch every hard-coded separator to "/". Path.Combine would be tidier, but the codebase's convention is folder constants that end with a separator and file names appended by plain concatenation. Rewriting all of that to Combine calls would touch far more lines and risk changing how the constants are consumed. Windows APIs accept forward slashes, so "/" keeps Windows behaviour while fixing Unix. The catch is consistency. CONST_REPDATA, CONST_REPFEUILLES and the subfolder creation (Pubs, LogosComp, Pdf, Tables, Photos) must switch too. Otherwise a mix like "…\Pubs/x" still breaks on Unix. Every concatenation in this module has to change, including the DeFaultPub save, because that fallback relies on the image path then existing on disk.

The build on the target platform also needs the OleDb types to resolve through an import of OleDb rather than System.Data.OleDb. Where that namespace comes from still needs a look so all files agree. A sibling file needs Imports System explicitly. Cree_Table's larg_cols becomes a ParamArray and FormateCell's valeur becomes Optional (default Nothing). That probably lets call sites pass column widths as separate arguments and format a cell without a value. Existing callers that pass an array or a value keep working. I should check whether FormateCell handles Nothing sensibly.

Tests should generate a PDF on Linux and on Windows with the ad image absent locally. The file should end up inside the Pubs subfolder and be embedded. The same holds when the download fails and the default image is used. The logo path should behave the same way. Cree_Table should give identical tables whether widths come as an array or as separate arguments.